The whole-page print preview has two problems. If it is opened before the meter data window has ever been opened, its labels have no language source. And once the document is assigned after the first draw, it keeps showing the stale, empty preview. The preview should show translated labels and the real pages every time.

The preview dialog is built on RibbonPrintPreviewDialog, which reads its strings through MeterDataWindow.OknoDanych.napisy. That field is only filled when the data window opens, so a preview opened first probably finds it null. I want a static constructor on WholePagePrintPreview that sets napisy to Program.lang only when it is still null. This way a language already loaded by the data window is never overwritten. It also avoids changing the base dialog or the data window's loading order, which other code may rely on.

The second problem comes at the end of the setup that builds dokument, hooks QueryPageSettings and PrintPage, and assigns Document. By then the preview control has already been drawn without a document. I will call print_preview.InvalidatePreview() right after the assignment so the pages are laid out again. A test should open the preview before the data window and check two things: the labels are non-empty, and the page count matches strony.